The sync screen reads the application settings only once, when it is created. If the device registers afterwards, a sync run still uses the old settings and misses the stored tenant. Each sync run should use the settings as they currently stand.

Today SyncStatusViewModel calls _databaseService.GetSettings() in its constructor and keeps the result in a readonly _settings field. The comment there says later runs see the new sync date and hash, because the same instance is updated and saved after a successful transfer. That holds only for fields this view model writes itself. The view model is probably built before the user finishes registration, so a tenant or keys stored later by the registration or settings pages never reach it. Runs in the same session work from a stale record.

The fix is to make _settings non-readonly and fetch it at the start of each run, inside the try block, just after the start log line and before the shadow copy step. Reading it once per run rather than at each use keeps one consistent instance for the whole run, and that instance is still the one updated and saved after the transfer. Any other uses of _settings outside the run, if there are any, need a look, since the field is no longer set by the constructor. A test should register the device after the view model exists, then run a sync and check that the run sees the stored tenant.